When the enemy camp B is already at zero HP, more damage still replays its fall animation and counts it as destroyed again. This inflates the destroyed-tower statistic. A fallen camp should ignore all further damage, so it is counted exactly once.

Right now ApplyDamage on CampBController always subtracts from GameStatic.CurrentHpCampB. Whenever the result is at or below zero, it zeroes the fill, fires the fall trigger, disables the box collider and increments GameStatic.TrackingTowerDestroyed. The comment claims that disabling the collider prevents a second increment. That only holds for hits that go through physics. Anything that calls ApplyDamage directly through IHealth, such as a second FallCamp in a test, runs the fallen branch again and counts the camp twice.

The fix is an early return at the top when CurrentHpCampB is already <= 0. Relying on the collider can't close the direct-call path, so I'll rewrite the comment to say the collider now only keeps the fallen base out of searches. The towers probably share the same pattern, so TowerB, TowerB2, TowerB3 and TowerA need a look. A test should apply the killing damage twice and assert that TrackingTowerDestroyed is 1.